When saving the necessary-views configuration fails, through Apply or OK, the dialog swallows the error silently, and OK even closes and discards the user's edits. The user should instead see what went wrong. The dialog should stay open with the changes intact so they can retry.

Today both btnApply_Click and btnOK_Click wrap the save in a catch that does nothing. On a failed Apply, btnApply stays enabled but nothing is reported. On a failed OK, the code falls through to this.Close(), so the pending edits are lost. My fix for Apply is to show the exception message in an error message box, captioned with the dialog's own Text. For OK I show the same box, reset DialogResult to None so the form doesn't close through the button's result, and return before Close(). Logging alone wouldn't help the user, and rethrowing would crash the host application.

The tests need a way to dismiss that modal box. In the test host I'm adding a helper. It starts a WinForms timer, runs the step, and on each tick looks for a visible open form that isn't Dlg. It records that form's caption, closes it, and returns the caption. With that, a test can move User.xml aside to force a failure. It can then assert that Apply reports with the dialog's caption and stays enabled, and that OK reports and leaves DialogResult at None. Finally it restores the file and checks that a successful OK saves the entries.